The device command code in the flash and configuration methods (ClearSector, CheckCrc, WriteLess, Write1k and the parameter-setting call) is cast to byte by hand every time it goes into a command buffer. The casts add noise, are written inconsistently, and make each command code look as if it needs converting when it should not. The same kind of clutter shows up elsewhere in the services and UI code. I want these call sites tidied so they read plainly, and the bytes sent to the device must not change for any command.

Right now every method that talks to the device builds its request with this.BuildBuffer, and passes the command code constant wrapped in an explicit (byte) cast. ClearSectorCommandCode, CheckCrcSectorCommandCode, WriteLessCommandCode, Write1kCommandCode and SetParameterCommandCode are all treated this way. The spacing even differs between call sites, with some written "(byte) X" and some "(byte)X". Every time, the cast hands a byte to BuildBuffer's first argument, followed by the trimmed three-byte address and, where needed, a length or the payload, or else by the seven-byte configuration block.

I think these casts are redundant, but that depends on facts I still need to check rather than assume. If the constants are already declared as byte, the cast does nothing. If they are declared as const int with values that fit in a byte, C# converts a constant expression to byte implicitly, so the call still compiles and passes the same value. If any of them is a static readonly field or a non-constant value, taking the cast away would fail to compile. I will confirm each declaration before touching the calls.

The real risk is overload resolution, not compilation. If BuildBuffer has, or gains, an overload whose first parameter is int or another wider type, then an int constant with no cast could bind to that overload instead. The request would then be laid out differently even though the source looks cleaner. So I have to check which BuildBuffer overloads exist and make sure every call, after the cleanup, still resolves to the byte-taking one. The other option is to keep the casts for consistency. But if the constants are bytes, the casts only suggest a narrowing that never happens, and that is the misleading part I want gone. I will leave alone the casts inside the configuration block, such as (byte)(cfg.LockupFlashTime/4) and the combined flag byte, because those really do narrow computed values.

The same pass covers nearby clutter of the same kind. CreateLedDevice can return Task.FromResult directly without a temporary. The redundant cast to object before calling IfIs on DataContext can go. The pulse alias in the pulse-reading code only renames result, so the EnablePulse expression can use result directly. None of these should change behaviour, and the EnablePulse condition keeps the same logic: when Rise, On, Off and Fall are all zero, it depends on whether any LED has High different from Low, and otherwise it is true.

A test should pin down the exact bytes sent to the raw device for each command. That means ClearSector with a given address, CheckCrc with an address and length, WriteLess and Write1k with a payload, and the parameter-setting call with a known configuration. Each check should assert that the first byte is the expected command code and that the rest of the buffer is laid out as before. Capturing these against a fake device both before and after the cleanup is the simplest way to show nothing moved.